The charts form in Neo.forms.application.charts does not compile cleanly. Its using directives pull in namespaces it does not need, and a bare ColumnStyle reference can match more than one type. The form should build without ambiguity and with only the imports it uses.

At the top, the file imports NeoBusinessEntities, ZalnoTra.Colorpicker and ZalnoTra.Forms alongside the Infragistics grid and chart namespaces. Nothing in the form seems to need the first three. Any of them could also be bringing in a type whose name clashes with one the grid code uses. Because Infragistics.Win.UltraWinGrid is imported next to other namespaces, a plain ColumnStyle probably resolves to more than one type, and the compiler rejects it as ambiguous.

I will drop the unused imports and add a using alias that binds ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle. I prefer that to fully qualifying every use, because the bodies stay as they are. Sibling chart and development forms need the same alias, and some also need ButtonDisplayStyle. Before removing each namespace I still need to check that no type in the file depends on it. The real test is a clean build with the grid columns behaving as before.